The library explorer tree lets only one node be selected at a time, so commands like delete, copy or run cannot act on several projects or scenarios at once. Users want Ctrl+click and Shift+click multi-selection, with every selected node drawn highlighted.

In the base tree view, OnDrawNode works out whether a row is highlighted by comparing the node against this.SelectedNode directly. The WinForms TreeView only knows about one selected node. So a derived tree that keeps its own list of extra selected nodes has no way to get them painted as selected. The rest of the row drawing (back color, fore color, focus colors) already keys off that one selected flag. I only need to change where the flag comes from. I'll pull the comparison into a protected virtual IsNodeSelected(TreeNode) that keeps today's behaviour. The library explorer tree can then override it to also check its own list.

An override hook is lighter than a public property holding a set of selected nodes on the base class. Other trees built on this base keep single selection with no changes. The library explorer side still needs its own work: Ctrl/Shift click handling, clearing stale nodes on refresh, and calling Invalidate when the extra selection changes, since the base draw only repaints on its own triggers. A test should check that a base tree highlights only SelectedNode, and that an override returning true for other nodes gets them drawn with the selected colors.